When the local file passed to BinaryUploadOnly cannot be opened, for example because it is missing, the FTP upload has already begun. That can leave the file on the server altered, probably truncated. A bad local path should fail without touching the file already stored on the server.

In the upload helper, the request stream comes from ftpRequest.GetRequestStream() first, and only then is the local file opened with a FileStream. Getting the request stream probably starts the STOR on the server. So if the FileStream constructor then throws, say a FileNotFoundException, the server has probably already opened the target for writing. The failure then likely leaves an empty or cut-short file where the good one was. The fix is to swap the nesting: open the FileStream for reading first, then get the request stream inside it. A local file that cannot be read then throws before any request is sent. The copy loop and the direct-connect proxy setting stay as they are.

In the existing integration test, right after the successful upload, I call BinaryUploadOnly with a path that does not exist. I assert that it throws FileNotFoundException and that the served file's bytes still equal the data from the earlier upload. The wrong-password check that follows should still see a WebException with NotLoggedIn.